Building a client binding without passing a security helper is not handled today. The NetTcp and BasicHttp binding factories call methods on the helper directly, so a null argument fails instead of producing a binding. Callers such as local tests want to get a usable binding with no security helper, and that binding should be plainly unsecured. We also want a test that confirms this across all the TCP and HTTP client bindings.

At the moment the NetTcpBinding factory sets Security from securityHelper.GetSecurityModeForNetTcpBinding(), and the BasicHttpBinding factory does the same with GetSecurityModeForBasicHttpBinding(). Neither checks the helper first, so GetBinding(null) dereferences null. My fix is to fall back to a new BaseProxySecurityHelper when the argument is null. The base helper probably returns the default, unsecured modes, which is what a missing helper should mean. Putting the fallback inside the factories keeps every caller's rule the same. The other choice is to make each caller build a helper, but that spreads the same boilerplate across the code. The TCP bindings that return a CustomBinding probably come through this same path or a similar one. Whether each of them tolerates null still needs a look.

The test should walk TcpBufferBinding, TcpFastBinding, TcpLongRunningBufferBinding and TcpStreamBinding. It calls GetBinding(null), casts the result to CustomBinding and asserts that the element collection has no SslStreamSecurityBindingElement. For BasicHttpBufferBinding it should assert that Security.Mode is BasicHttpSecurityMode.None. That fixes two behaviours: null no longer throws, and null means no transport security is added. The test needs the System.ServiceModel and System.ServiceModel.Channels usings, plus the Proxy.Bindings namespace.